The welded-plate width check in the flange plate column splice design lets a plate be wider than the narrower column flange. A welded plate must leave room for the weld on each side, so it should be limited to the flange width less one weld size per side. Oversized plates currently pass this check when they should be flagged.

CheckWeldedPlateWidth takes the smaller of m_column.TopFlangeWidth and m_column.BottomFlangeWidth and currently adds 2*m_weldSize to get the upper bound for m_plate.Width. That allows the plate to overhang the flange by a weld size on each side. For a fillet weld run along the plate edge onto the flange, the plate has to sit inside the flange with a weld size of clearance on each side. The comment describes the same wrong rule, so the sign error is in both places. The fix is to subtract the two weld sizes instead of adding them, and to correct the comment to say "less".

The lower bound stays null and the result type stays SmallDimensionCheckConstrains, so callers are unaffected. One edge case is a large weld on a narrow flange, which can give a zero or negative maximum. That correctly rejects any plate width. A test should use unequal top and bottom flange widths and a nonzero weld size. It should show that the narrower flange governs, that a plate exactly at narrower width minus twice the weld passes, and that anything wider fails. It is also probably worth checking whether other checks in the file repeat the old rule.